The command code that drives the host through acedCmd, and the selection filters that pick up POINT entities, tag their values with bare numbers such as 5005, 5002, 5001, 5009, 5006 and 0. A reader cannot tell which is text, a 2D point, a 3D point, a number or an object id without looking the codes up, and a wrong digit would pass review unnoticed. I want these values to show their type by name, and I want this done the same way in every file that builds such buffers. The commands should behave exactly as they do now.

Today the file builds several ResultBuffers for acedCmd. One writes an "O" label at the picked origin after turning osnap off. Another switches to top view and places an "A" at the first polyline vertex, which "U" later undoes. Others add an "S" text followed by _measure on the picked entity, run _offset with offsetDist, er.ObjectId and pick_Pos, and issue a final "U". Every TypedValue in these buffers uses a raw code: 5005 for strings, 5002 for a Point2d, 5009 for a Point3d, 5001 for numbers and 5006 for the entity id. The POINT selection filters, used for userPointsRes, filter and filter1, use a raw 0 for the entity-type code. None of this is wrong, but nothing in the code says what the numbers mean.

The whole problem is readability. A 5002 next to a 5009 is easy to swap by mistake, and the comments around these buffers already have to explain in words which entries are points and which are numbers. The host API has named enumerations for both families of codes: LispDataType for the resbuf tags that acedCmd expects, and DxfCode for filter group codes. LispDataType.Text, Point2d, Point3d, Double and ObjectId correspond to 5005, 5002, 5009, 5001 and 5006, and DxfCode.Start is group code 0. Because TypedValue takes an int, each name needs an (int) cast. The integer that reaches the buffer is then the same as before, so the command stream acedCmd receives does not change.

I could define my own constants in a small shared class. That would add a second vocabulary next to the one the API already provides, and anyone familiar with the host would have to learn it. Using the enums directly keeps the meaning visible at each call and needs no new code. I am also leaving the buffers in their current shape. Here they are passed inline to the ResultBuffer constructor, while other files add entries one at a time with rb.Add. Reshaping them is outside the scope of this task.

There is one edge case. The 5001 entries for text height and rotation, and for the measure length, carry the literals 5, 0 and 1, which are integers, under what is now visibly a Double tag. I am not touching those values, because this is meant to be a pure renaming. Now that the tag names the type, the pairing is easier to notice. Whether it is what the host expects deserves a separate look rather than being folded in here. The empty string in the _offset buffer still acts as Enter to end the command.

The same substitution has to happen in the other files that build these buffers: the origin "O" label, the approach-point circle and zoom, and the path marker. In one of them, WriteMessage and TypedValue calls also carry (object) casts that serve no purpose and can go at the same time. Each file probably needs the namespaces that hold LispDataType and DxfCode imported. I still need to check that against its using list.

A test should pin down that each buffer handed to acedCmd has the same sequence of type codes and values as before. That means 5005, 5002 and 5001 where they were, and the same strings, points and numbers. It should also check that the POINT filter still selects only POINT entities, so the split between the user's existing points and the measure points erased afterwards keeps working.